In the bullet collision code for both single-player and multiplayer, the variables that hold the pipe being opened have meaningless names (`g`, `networkObject1`). This makes the "Spring hit opens pipe" logic harder to read. The names should say that they hold the pipe, and behaviour must not change.

When a bullet hits a collider named "Spring", both `Bullet` and `BulletMultiplayer` take the collider's transform parent and set the "OpenPipe" trigger on its Animator. In the multiplayer case the owner sends the parent's NetworkObject to `StartAnimationServerRpc`, which resolves the reference and sets the trigger on the server. Right now the parent is called `g`, and the resolved object is called `networkObject1`. That second name looks almost the same as the RPC parameter `networkObject`, so the two are easy to mix up. Neither name says the object is the pipe.

I'll rename all of them to `pipe`, matching the trigger name, and do it in both bullet classes so they read the same. This is a local rename only. The `TryGet` check, the "Middle" destroy condition and the RPC signature all stay as they are. So no new tests are needed beyond confirming that a Spring hit still opens the pipe.